The tutorial tests start the engine by calling Host.Start() directly, while the other test suites are moving to a shared HostRun.Start(). The graphics-quality steps also change the frame rate by writing EngineLoop.FrameTime, which skips the command path that real scripted runs use. The tests should start the host the shared way and set the frame rate with the host's "fps" command, so that the command itself is covered.

Right now the tutorial test constructor sets TANKS_DATA_PATH and EngineLoop.FrameTime to 1/30, then calls Host.Start(). The Shop, Technology, Analytics and Battle tests are all switching to HostRun.Start(), so this file should use it too and start the host the same way they do. I keep the initial FrameTime assignment in the constructor. Whatever HostRun.Start adds on top of Host.Start probably has to happen before anything runs, so I will call it instead of Host.Start rather than next to it.

The quality test changes the frame rate three times. It goes to 0.05 seconds (20 fps), back to 1/30, then to 0.05 again. Each time it writes EngineLoop.FrameTime directly. I want it to run Host.Execute("fps 20") and Host.Execute("fps 30") instead, and assert that each returns an empty string, the same way the "click" commands report success. That way the command is exercised, and a bad command fails right away instead of quietly leaving the old frame time in place.

The existing Assert.InRange(fps.AvgFPS, 19f, 21f) then checks that "fps 20" really sets a frame time that gives about 20 fps. After "fps 30", the checks that the optimize popup closes and that ShadowDistance stays at quality level 2 still apply. I still need to confirm that the host's command parser accepts "fps" with an integer argument.